Our hand-written Blazor components, including the attendee list with its toolbar and grid, wrap almost every component parameter value in a type-check helper from the framework's compiler-services namespace. That namespace exists for Razor-generated code, not for code people maintain by hand. The wrappers make the render logic hard to read and review, and they tie us to framework internals. I want these components to pass parameter values directly, with no reference to that namespace, while the toolbar, the licensed CSV import item, grid binding, selection and sorting behave exactly as they do now.

Today `AttendeeList` builds its render tree by hand. It opens a `DxToolbar` with three `DxToolbarItem`s, the third sitting inside a `LicenseView`'s `Licensed` fragment, and then a `DxGrid` with a selection column and three data columns. Nearly every `AddComponentParameter` call wraps its value in `RuntimeHelpers.TypeCheck<T>(...)`. Examples are `TypeCheck<bool>(Enabled)`, `TypeCheck<bool?>(true)` for `AllowSort`, `TypeCheck<object>(EventData.Attendees)` for `Data`, and `TypeCheck<EventCallback<...>>` around each `EventCallback.Factory.Create` call. The file imports `Microsoft.AspNetCore.Components.CompilerServices` only for that helper. `AttendeeTypeList` follows the same pattern, so I'll apply the same cleanup there.

`TypeCheck<T>` does no work at runtime. It returns its argument. Its only effect is a compile-time check that the expression converts to `T`. After that the value goes into `AddComponentParameter`'s `object?` parameter and gets boxed whether it passed through the helper or not. So removing it changes nothing at runtime. `true` passed for a `bool?` parameter boxes to the same boxed `bool` that a `bool?` holding a value would. The `EventCallback` structs are boxed exactly as before. `0` for `SortIndex` is still an `int`. The string literals for `FieldName` and `KeyFieldName` are unchanged.

What I lose is that compile-time check. If someone later sets `GridSelectionMode` to something else, the compiler won't catch it. The grid would reject the value only when parameters are set at render time. I accept that. The Razor compiler emits this helper because it lowers arbitrary markup expressions. Hand-written code is read and typed by people, and the parameter names are already string literals the compiler never checks. I also considered keeping the wrappers and only tidying the formatting. That leaves the dependency on an API documented as not for direct use, which is the actual complaint.

I'll leave everything else alone. Sequence numbers stay as they are, so render-tree diffing is unaffected. The `CustomizeElement` delegate cast stays, and so does the nested `SelectedDataItemsChanged` construction, where `Create` wraps `CreateInferred`. It is odd, and a separate cleanup could probably simplify it, but it is outside this task. The explicit `(Action<GridRowClickEventArgs>)` casts on the row-click handlers still matter, because they pick the `EventCallback.Factory.Create` overload, so they stay. The `Enabled && AnySelected` condition for the remove button and the `LicenseView` module parameter keep their current values and meaning.

The `using` for `CompilerServices` goes in both files. That also works as a completeness check. If any `RuntimeHelpers` call survives in either file, the build fails, so a clean compile shows none are left. I should still search the rest of the project for other hand-built components that use the helper, since the intent is to stop depending on that namespace generally.

For tests, a bUnit-style render of `AttendeeList` should confirm that parameters arrive with the right types and values. The add and import items should follow `Enabled`. The remove item should be enabled only when the list is editable and a row is selected. The grid should get `PersonId` as its key field, have `LastName` at sort index 0 ascending, and receive `EventData.Attendees` as its data. Changing the selection through the grid should update `SelectedRows`. Equivalent checks on `AttendeeTypeList`'s toolbar, especially `Enabled` tracking `SelectedItem`, cover the other component.